The browser view's play action still calls the old PlayerLauncher names for the built-in and external player options. Since those launcher methods are being renamed, this call site needs to use the new names. Playback should behave as before, and the project should still build.

In BrowserViewModel's play handling, SwitchPlayerOption 0 calls PlayerLauncher.BuiltInPlay(record). Option 1 first checks the configured player path and returns early if it is missing, then calls PlayerLauncher.ExternalPlay with BrowserOptionsBaseOnJson.PlayerPath and record.Url. Other values do nothing. PlayerLauncher is moving to OpenInBrowser(record) and ExecuteMediaPlayer(path, url). CaptureViewModel already calls ExecuteMediaPlayer(appSettings.PlayerPath, parameter.Url). So this file has to follow or it stops compiling. I keep a straight rename and do not add wrappers or aliases under the old names, so there is one name for each operation.

The rename keeps the arguments and the branch structure, including the early return when the path is empty. I should still check that OpenInBrowser takes the same record type that BuiltInPlay took. A test should pin down that option 0 goes to OpenInBrowser, option 1 with a path goes to ExecuteMediaPlayer with that path and URL, option 1 without a path never starts a process, and other values do nothing. I also need to search for any remaining callers of the old names.